The 3D terrain model form no longer builds against the current layer and view library. The layer file is now exposed under a different property name than the one this form uses, and one list entry refers to the duplicate-object type through a namespace path that does not resolve. The form has to compile again. It should still reselect the project's saved layers by their full file name and should list the profile shapefiles as before.

Right now, while restoring a saved 3D project, the form walks the items in cmbDatos_1 and cmbDatos_2. It casts each item's oDato to clsCapaShape and compares olas.Fuente.NombreCompleto with ElProyecto3D.nombreCapa1 or nombreCapa2. On a match it selects that item and calls meteCapa. The library now exposes the layer's file as Archivo, not Fuente. clsProyectoGenera3D.meteCapa is switching to laCapa.Archivo.NombreCompleto to store those names, so the comparison here has to read the same property or a saved layer will never match. I am renaming instead of adding a shim, because every caller in the project is moving over the same way. That includes frmPresas, frmTablaPresas, and the AddCapa call elsewhere in this form. Separately, the profile list adds entries as funDeclara.vTipoDuploObjeto. The restore loops earlier in this form already write funGene.funDeclara.vTipoDuploObjeto, so I am fully qualifying this one to match.

This is a matching-by-name path, so it is worth checking. If the stored name is empty, or no longer matches any combo item, nothing gets selected and meteCapa is not called, the same as before. A test should save a project with two chosen layers, reopen the form, and confirm both combos come back selected and the project holds both layers. It should also confirm the profile list still fills, with one entry per shapefile.